The public buffer-length fields on the Modbus TCP driver class are misspelled. "Length" is written as "Lenght" throughout, and one of them also has inconsistent casing: transmittedBufferLenghttoShow sits next to receivedBufferLenghtToShow. Anyone reading or consuming these fields trips over the names, and autocomplete and search don't find them where you'd expect. I want the four fields to be spelled correctly and cased consistently, as receivedBufferLength, transmittedBufferLength, receivedBufferLengthToShow and transmittedBufferLengthToShow. Driver behaviour must stay exactly the same, and every caller in the project must keep compiling.

The class exposes four public int fields that callers read after a transaction: receivedBufferLenght, transmittedBufferLenght, receivedBufferLenghtToShow and transmittedBufferLenghttoShow. They are assigned in a few places. The send path sets transmittedBufferLenghttoShow from TCPMessage.Length. The serial receive path sets receivedBufferLenght and, after checkRTUMessage succeeds, receivedBufferLenghtToShow. The TCP receive path appends a CRC, sets receivedBufferLenght to length + 2 and uses it to index the last two bytes, then sets receivedBufferLenghtToShow to length + 6. The message builder sets transmittedBufferLenght. None of this logic is wrong. The only problem is the names: "Lenght" is a typo, and the lowercase "to" in one field breaks the pattern the other three follow.

I'm fixing this as a straight rename rather than adding correctly named properties that forward to the old fields. Forwarding would leave the typo in the public surface and double the ways to reach the same value, for no real gain. These are fields consumed inside this driver project, so a rename is cheap. The compiler will flag any reader I miss, because in C# a misspelled identifier is a hard error, not a silent new variable.

There are two places to be careful. First, the rename has to cover uses, not just declarations. That includes the CRC write, where receivedBufferLength - 2 and receivedBufferLength - 1 index into receivedBuffer. Those expressions must keep the same arithmetic. Second, the consuming class reads three of the fields in two separate branches and copies them into _receivedMessageBinaryLength, _transmittedMessageLength and _receivedMessageLength. Both branches need updating. I should also search the rest of the solution for "Lenght" in case a UI or logging component reads these fields directly. Anything outside the solution that binds to the old names would break, so that is probably worth a quick check too.

No runtime behaviour changes, so a clean build is the main guard. If there are tests, they should pin down the existing values. After a TCP response, receivedBufferLength should equal the payload length plus 2, the last two bytes of receivedBuffer should hold the computed CRC, and receivedBufferLengthToShow should equal the payload length plus 6. After a send, transmittedBufferLengthToShow should equal the full TCP frame length.